The test scene builder makes a link_dot prefab whose link_dot_controler has no line materials assigned. Tests that draw links probably hit null materials when the dot colours its line by link type. The prefab needs usable materials, so that link drawing works in tests the way it does in the game.

Right now CreatorScene builds the link_dot prefab by adding link_dot_controler straight away and then attaching a "line" child with a LineRenderer. The controller's input_controler_mat, fuel_mat, power_mat and pressure_mat fields stay unset. When a test makes a link, the controller probably assigns one of those to the line by link type, so it passes a null material or throws. The fix is to keep a reference to the component and give every material field something non-null. A single new Material((Shader)null) shared across all four is enough, because the tests only need the line to render without error, not separate colours. I also add the component after the line child exists, in case its setup looks for that child.

This is the same pattern as the other test fixture, which now gives hb_wheel a wheel_pivot: fields the inspector would normally fill are wired up in code. Whether a Material built with a null shader is accepted in the test runtime still needs checking. A test should link two parts of each type and check that the line renderer ends up with a non-null material and that nothing throws.